The deprecated versioned data models (V7 and its siblings) no longer resolve LoadCase and ColumnProperties to their own versioned types. The root DaldaVo.DataModels types of the same names are picked instead. That breaks the build and the loading of old save files. Each version needs to bind to its own types again.

In the V7 DaldaVoModel, the field _beamProperties and the ColumnProperties property are typed as bare ColumnProperties, and LoadCase is used unqualified. Root DaldaVo.DataModels has types with these names, and that namespace encloses V7.Models. So name lookup probably reaches the root types before anything brought in by file-level usings. Within V7.Models, ColumnProperties is also a child namespace, so the bare name resolves to that namespace there.

I place a using alias for LoadCase inside the namespace block, pointing at V7.Models.Loads.LoadCase, because an alias inside the namespace outranks the enclosing namespaces. A comment explains why. For ColumnProperties I qualify it as ColumnProperties.ColumnProperties, relative to V7.Models. The property keeps its name, so serialized JSON should be unaffected. V3, V4 and V6 models and the extension converters need the same fix. Several of the converters alias to the next version's types, which is the type they construct. A test should load V7 save files and run them through the upgrade chain.